The uninstaller's tier-shortcut handling can only be exercised against real machine folders and the real registry. Nothing outside it can reach the arrival record's key path, the uninstall root or the staging step that moves shortcuts aside. We want tests that run the stage-and-restore path on temporary shortcut folders with no registry hive. The new service that renames shortcuts and the Apps entry after the licensed tier should also use the same key paths as the uninstaller, not its own copies. This keeps staging, restore and renaming in agreement about where things live.

UninstallTierShortcuts keeps ArrivalKeyPath and UninstallRoot private, and StageHeld is private too. The only way in is through the entry points that take machine data and open the real HKLM view. The new tier-naming code touches the same arrival key and the same Apps entries under the uninstall root. A test suite is planned that stages against a temp install folder and temp shortcut folders with a null hive and passes ArrivalKeyPath explicitly. Both need those values from this class. I don't want duplicate string literals that can drift apart, so I am widening the two constants and StageHeld to internal. That is enough for the test assembly, assuming it already sees internals. ShortcutNames is probably already reachable, since the other code reads it.

HeldTree's parameters are being renamed elsewhere. HoldRoot's flag becomes mustPin and Folder's becomes hold, replacing the single word initialized, which said nothing about what the caller was asking for. All three call sites here pass the flag by name, so they must follow the rename or they won't compile. The values stay true, so behaviour in the stage and restore paths should not change. I still need to check that nothing else in the project passes initialized by name.

Making StageHeld internal means callers may pass a null staging folder, which deletes in place, and a null hive. With a null hive, the registry parts should skip their work and not fail. That needs a look before I rely on it in tests. The tests should pin down four things. Staging moves aside only the shortcut whose target is this install's monitor. A shortcut pointing at a different install stays where it is. Restore puts the staged shortcut back under its original name. With no hive, nothing tries to open the registry.